Image paths that use forward slashes are handled wrongly. When a path such as one written with "/" separators reaches the helpers that pull out the file name without extension and the containing folder, only backslashes count as separators. The name comes back wrong, or an error comes back instead of the folder. Both helpers should treat "\" and "/" alike as folder separators, so that mixed or URL-style paths resolve correctly.

Right now both helpers find the last folder separator with LastIndexOf(@"\"). For the name, the helper takes the substring between that position plus one and the last dot. For the directory, it takes everything before the separator. If a path uses "/" (the disc image URLs in this project look like "file:///dvddisc/ADV_OBJ/images/"), no backslash is found and pos is -1. The name helper then starts at 0 and returns the whole prefix up to the dot. The directory helper calls Substring(0, -1), which throws, so the catch path runs instead of returning a folder. Mixed paths are worse still, because the split lands on the wrong separator.

I'll switch both to LastIndexOfAny over '\\' and '/'. That is simpler than normalising the string first, and it keeps the returned text in its original form. The directory still has no trailing separator, which the comment says is the form compared against FolderBrowserDialog.SelectedPath. A path with no dot still gives a negative length and "ERROR!!!". Tests should cover backslash, forward-slash and mixed paths for both helpers.